The "press" command in the Unity host's text command handler looks up the same UI path several times while handling a single press. Each button press should resolve its target once, so that every check and the click itself act on the same object and no repeated searches are made.

Right now the "press" case calls Find(pressed) four times. It does this once each to get the IPointerClickHandler and the TMP_InputField, then again for FadedOut, and again for CoveredBy. Every call walks the hierarchy for the same path string. That is wasted work, and if the scene changes between calls or the lookup is ambiguous, the checks could in theory disagree about which object they inspect. I'll resolve the path once into a local, target, and pass that to the component lookups and to FadedOut and CoveredBy.

The null-conditional access stays, so a missing object still leads to "No button at …". The early return ensures FadedOut and CoveredBy only see a non-null target. The messages and the order of the checks don't change. I should check whether the click dispatch further down still calls Find separately and could use target too. A test should pin that pressing a valid, faded, covered, or missing path gives the same results and messages as before.